The test suite leans on the coin economy: coin balances, rewarded-video payouts and the free-drive video counter. That makes these tests brittle against the parts of the game they are meant to guard. The suite should keep covering ads, unlocks and driving without pinning exact coin amounts or which reward a video pays.

Right now ARewardedVideoPaysOnlyItsCallersReward reads ScoreManager.CoinBalance and RALVENIXGameConstants.FreeDriveUnlockVideoCounter. It calls FreeDriveLevel.WatchVideoForFDUnlock and expects the counter to drop by one with no coins paid. Then it calls ChapterSelect.WatchVideoFreeCoins and expects a payout taken from RewardVideo_Coins, the counter unchanged, and NoOFAdsWatched at zero. Every one of those checks depends on coin bookkeeping and reward constants. Those are exactly what I am moving the suite away from, alongside the coin-balance, chapter-price and star tests elsewhere. Keeping this one alone would leave a single test still tied to the economy, so I delete it outright rather than soften its assertions.

The test after it, AnOwnedNoAdsPackStopsBannersAndInterstitials, stays as it is. Its leading comment about the earlier no-ads purchase also goes. The test body itself does not change. After the removal, the file's remaining tests should still run cleanly and no longer reference the video reward counters.